ScreenManager's startup and GUI-matrix code is harder to read than it needs to be. Awake routes every field access through a redundant local alias of the object itself, and several locals get throwaway default initializations. The same clutter exists in a few other scripts. We want the code tidied into plain, idiomatic C# with no change in behaviour, so that later edits are easier to follow and review.

In Awake, the code copies `this` into a local `self_` and then reads and writes itsCamera, itsCurrentWidth, itsCurrentHeight, itsCurrentAspect and itsStandardAspect through it before calling SetupAspect the same way. The alias is the same reference as `this`, so every access through it is exactly a plain member access. I will drop the alias and use the members directly. The order of assignments stays the same: the aspect is computed from the current width and height after they are set, and SetupAspect runs last. In SetupAspect, `theAspect` is declared with `default(float)`. In GetGuiMatrix, the translation, rotation and scale locals are declared the same way with their default values. I will declare them without an initializer.

The risk is C#'s definite-assignment rule. Each of these locals has to be assigned on every path before it is read. If one branch leaves it unset, the compiler will reject the uninitialized declaration. I will check the branches under `0 < itsGuiScale` and the aspect branches to confirm this. The compiler enforces it, so a clean build is the real check. The matching cleanups in Daruma69Action and GameMasterController follow the same pattern and need the same build check. For Daruma69Action that means the redundant float casts and the date local. For GameMasterController it means the inlined return and the typed foreach. A test should confirm that the camera fields, aspect values and the GUI matrices come out the same for a few standard sizes and scales.